The league power (rights) dialog has three problems. Once row 0 or row 15 has been drawn, every row drawn after it becomes read-only, even for users who are allowed to edit. The reset-to-defaults action sends the new defaults to the server but leaves the old values on screen. The default rights also skip the lowest caste. Editing should work on every row except 0 and 15, a reset should show what it just sent, and the defaults should cover every caste.

In the cell-creation callback, rows 0 and 15 are made read-only by setting the field mCanEdit to false. That field is dialog-wide state. Once either row is built, every cell built afterwards also gets false, including cells recycled during scrolling. I'll copy mCanEdit into a local for each cell and clear only the local for those two rows. That way the permission stays intact and no restore step is needed. The reset handler assigns GetDefaultSetting() to mRights, and its comment says this happens "without changing the grid currently shown". So the view keeps its stale cells while different data goes to the server. After the reassignment I'll re-run ScrollView.Init with the new count and OnCreateScrollCell, then call UpdateView. Calling Init is needed, not just a refresh, because mRights is now a new list.

In GetDefaultSetting, the inner loop starts at CASTE_CHAIRMAN and so never considers some castes. The send loop runs k from 1 up to CASTE_MAX. I'll start the inner loop at CASTE_MEMBER, which is probably the lowest caste, so each caste is checked against the row's low/high columns. I should confirm the enum ordering. Tests should check three things: an editor can still edit rows drawn after rows 0 and 15; the grid matches the defaults after a reset; and the lowest caste gets default rights where a row's range includes it.